This alerts view model in the PublicSpeakerSharing namespace no longer matches the current data-context API. The calls it makes for away checks, person names, territory completion dates, territory display text and the missing-report selection are out of step with the context members and types it now runs against, and it carries stale using directives. The "weeks without a field service meeting" count should also treat a week as scheduled whenever any meeting falls in it, whatever that meeting's status. The alert slots, their display text and their ordering should otherwise behave as they do today.

The class builds a set of numbered alert slots, six per kind. These cover field service meetings whose conductor or custom-assignment person is away, overdue territories, territories and addresses with publisher notes, and groups with missing reports. Each slot gets a date or ID plus display text. A seventh hit appends a "more" string to slot 6 instead of opening a new slot. Today this code calls IsPersonMarkedAway, GetPersonDisplayName, GetTerritoryCompleted(id, true) and GetTerritoryNumberAndDescription on the context, and it builds a ScheduleSelection with SetSelectedNumber and SetSelectedDate for the missing-report slots. The context and related types have moved on, so those calls need to line up with what the context offers now. The other files changing alongside, such as the email code moving from EmailReportType to EmailAssignmentDutiesTypes, point to the same kind of alignment.

I'll make this a call-site swap and keep the logic as it is. Away checks go through IsPersonAwayOn with the same person ID and meeting DateAndTime. Names come from GetPersonLabel with the same NameFormat.DisplayName and false arguments. Territory text comes from GetDbTerritoryDisplayNumberById, keeping the existing argument shape: (0, item) where the territory object is passed, and (item.TerritoryID, null) for addresses and apartments. The completion date comes from GetTerritoryDateCurrentlyCompleted(item.ID). The old call passed true as a second argument. I'm reading the new name as covering that "currently completed" case, but I still need to confirm the semantics match, because a difference would quietly change which territories show as overdue. A null result must still mean the territory is skipped and never counted as overdue, as the comment says.

The missing-report slots currently need three statements each to build a ScheduleSelection. They will instead take a MissingReportPerson initialised with ReportMissingPerson set to person.ID and ReportMissingDate set to the first missing report's date. I still need to check that the FieldServiceGroupMissingReportPerson1 to 6 properties, and whatever handles a click on them, expect that type. If they are still typed as ScheduleSelection this won't compile, and the navigation target will probably need to read the new fields. The First() call stays safe only because of the Count check ahead of it, and that guard stays in place.

The one deliberate behaviour change is in the unscheduled-weeks loop. It walks forward week by week from monday for FieldServiceNotScheduledPeriod weeks and selects meetings between weekCount and weekCount.AddDays(6). It currently also requires Status == 1. I'm dropping that condition, so any meeting in the week counts as scheduled. This is probably because the meeting model no longer carries a meaningful status here, though I should check. One side effect: a week that holds only a meeting the old filter excluded will stop counting as unscheduled. The upper bound is still a <= comparison on AddDays(6), so that edge stays exactly as it is.

While I'm in the file I'll drop the usings that nothing references any more: ComponentSelector, FieldService, the static ProgramEvents import and Managers. I'll keep Helpers, UI_Objects, UI_Objects.Enums and MicroMvvm, which NameFormat, StringResolver and the new selection type probably still need. I'll leave the shared fieldServiceAwayConflictsCount alone. The conductor and custom-assignment checks still feed one counter, so a single meeting can fill two slots, and each slot still stores the week's Monday rather than the meeting time.

Tests should pin down several things. A week containing a meeting of any status must not count as unscheduled. A meeting with both people away must fill two consecutive slots, and a seventh conflict must append the "more" string to slot 6. A territory with no completion date must never be reported as overdue. Addresses whose display text is blank must be left out of both the slots and the count. Each missing-report slot must carry the person's ID and the date of their first missing report.